The "My tours" tab on the guard tour list shows no tours after the officer logs in. The logged-in user read back from the device has no person attached, so no officer name is available to match against. Officers should see the tours assigned to them.

Today Filter takes CurrentUser?.Person and builds the officer name from its first and last name. When that person is null, officerName is null, and every tour passes through IsAssignedTo with a null name, so the tab is probably empty. The session's user is restored from the device without its person. The officer's own person is stored separately at login and can be read through IUserData.GetPerson(). So I inject IUserData into the page model and fall back to it only when CurrentUser has no person. A person already on the user still takes precedence.

I could fill in the person on the restored user instead. That would reach into session loading, which other code depends on. The fallback keeps the fix local. If GetPerson also returns null, the behaviour stays as it is now. The constructor's new parameter should be resolved by the container; that is worth checking. A test should store a tour with AssignedOfficers "Morgan Lee", log in as that officer, and check that the tour appears under My tours.